When you inspect another player's profile, their arena rank does not come through. The inspected profile returns nothing for its PvP section. Anything on the inspection screen that reads the arena rank has no data for it, even when the server's InspectProfile reply or the defending side of a match includes that player's PvP data. An inspection should show the other player's arena rank the same way it shows their heroes, teams and items. A player whose reply has no PvP section should come out at rank 0 rather than causing a failure. The rest of the inspected profile should stay read-only and should not talk to the server.

RemoteProfile keeps only what an inspection shows. In its setup it builds an InventoryManager, a CharacterManager and a SuperteamManager. Load fills them from the "InventoryData", "CharacterData" and "SuperteamData" sections of the JSON, and teardown clears them. Every other manager property returns null, and that includes PvPMatchManager. So any screen that asks an inspected profile for its PvP state gets null, and it has nowhere to read the arena rank from.

The fix is to give RemoteProfile its own PvPMatchManager. It follows the pattern the other kept sections already use, except that it is created with Setup(app) rather than a constructor taking app: create the manager in setup, have Load feed it json["PvPMatchData"], and tear it down and null it in teardown. The property then returns the field. I could have pulled the rank out of the JSON myself and exposed a single number. That would give code that reads ranks two paths, one for the local profile and one for a remote one. Reusing the manager means callers that already go through IProfile.PvPMatchManager work unchanged. The cost is that PvPMatchManager must behave when it has no server link here. I construct it with no arguments and call Setup(app) only. I still need to check that Setup and Load don't start requests or timers that assume the local player, because the class comment says nothing in RemoteProfile talks to the server.

For edge cases: when "PvPMatchData" is missing, the other sections in Load are left as they were, and the PvP one should behave the same. I expect this leaves rank at 0 for a fresh manager, but I still need to confirm that PvPMatchManager.Load tolerates a missing or null section the way the other managers appear to. Teardown must run before the field is nulled. The class summary and the Load comment also need rewording, since PvP is no longer in the list of sections that stay null.

A test should inspect another account and check that the rank shown is that account's server-side rank. A second test should inspect an account with no PvP section and check that it shows rank 0 without errors.